Several report-handling paths misbehave, and the existing tests do not cover them. An Rb-27s exported to the package file is not read back: its positions have empty symbol elements. An Rb-30S position with no financing, exported with an empty P4, is also not re-imported. An Rb-33 DBF with several revenue rows does not yield all of them. Zeroing a report before an import leaves detail or breakdown rows the user added but has not saved.

Further problems:
- A unit balance sheet with no unit type accepts a file made for a unit type.
- A RIO period with nothing to send raises an error instead of preparing no package.
- The electronic-signature flag is lost in a communication package.
- The consolidated Rb-27s value an indicator reads is not tied to the quarter.
- Saving an incomplete report shows the status dialog.

Each of these should work and be covered by a test.

These are separate defects in the report model. Users reach almost all of them through the same few entry points: ImportXML and EksportXML, ImportujSprawozdanieDBF, WyzerujDaneSprawozdania, the RIO sending helper, the communication package, and WeryfikujDane; the indicator value is read through Rb27s.PodajWartoscPola. So I am grouping the fixes with regression tests next to the existing report tests. Most tests build new reports, drive one of those entry points, and check the outcome the user sees.

The round trips come first. An Rb-27s goes through the package export with its position symbols written as empty elements. The import probably treats those empty elements as missing values and drops or rejects the position. The same likely happens to the empty P4 of an Rb-30S position without financing. The tests have to run the real path. They save the exported XML to a temporary file, open a fresh report of the same type, import it, and assert on the amount of the one resulting position: DW 250.75 for Rb-27s and P 321 for Rb-30S. For Rb-30S I also check that P4 really is exported empty, so the test keeps covering that case. The Rb-33 DBF import gets two KOD G rows of the report's chapter, and I check that both amounts, 100 and 200, become positions. Today it probably keeps only one of them.

Zeroing needs care. For a freshly added row, deleting it detaches it rather than marking it deleted. A loop over the table that also edits it can probably skip that row or fail. For B-Wyk and F-Rzs I add a breakdown row (Uszczeg true) and zero the report. No breakdown row may remain that is not deleted. For SP-1 and F-Zzf the unsaved breakdown row must vanish, so the row count returns to what it was before. The base rows must stay and have their values zeroed, so S of the first row becomes 0.

Then the checks and lookups. A unit balance sheet with no unit type set is allowed from 2011 on. Such a report must not accept a file exported for unit type JB. I expect the DomainDlg message to contain "Brak prawidłowych sprawozdań". For the consolidated Rb-27s, the cache of PodajWartoscPola is cleared before the reads. I save a report for the fourth period. Quarter III should then return null, and quarter IV should return 480.5 and set the report ID through the ref argument. The RIO helper, given a registered package and a period with no reports, should return an empty result instead of failing.

For the signature I save an Rb-27s with PodpisaneElektronicznie set to true, add it to a PaczkaKomunikacyjna, and read the package back from its own XML. The single component must still be signed. The save rule is the subtler one, and it covers both Rb-N and Rb-28s. If the status requires a complete document and the date is empty, WeryfikujDane has to fail with only the save error message. "Dokument nie jest kompletny!" may appear only when WeryfikujStatusy runs with a dialog. I capture messages through the static DomainDialogE handler and remove it in a finally block so it does not leak into other tests.

Some of these tests write to the shared test database, and the production fixes live in other files. Other test files change alongside this one, covering Rb-Z export, feature lists and transfer wrappers, but they are independent. I still need to check that the dictionary codes I look up, such as "Rb-30s", "B-Jed", "JB" and "F-Zzf", exist in the test schema.